The code that adds a band to the Test_Band list in lte_final_param.txt uses throwaway local names such as `s` and `num`. This makes the INI-update logic harder to follow than it needs to be. The locals should get names that say what they hold: the new comma-separated band list and the incremented band count. Behaviour must stay exactly as it is today. This cleanup is part of a wider naming tidy-up across the codebase.

Right now, when `bandname` is not already in the comma-split Test_Band value, the block appends it with a leading comma, writes the result back through `WritePrivateProfileString`, reads Num_Test_Band, adds one via `Convert.ToInt32` and writes that back. The locals are called `s` and `num`, which tell a reader nothing. I'm renaming them to `testBands` and `bandCount`, which describe the list of bands and the count of bands. I'm keeping the rename purely local, with no restructuring. The same kind of rename is going into other files: `s` becomes `message`, `obj` becomes `nsft`, and `list` becomes `deviceGroups`. Keeping each change to naming only keeps the review trivial.

The known quirks stay deliberately untouched, and the existing comments already record them. An empty list produces a value that starts with a comma, like ",X". An empty or non-numeric Num_Test_Band throws FormatException. Fixing either would change behaviour, so both are out of scope here. Both new names are scoped inside the if block, so I only need to check that they don't shadow anything in the enclosing method. A test only needs to confirm that the written INI values match the previous output for a new band, and that nothing is written when the band is already present.